The diet-standard section of the food report ("个人合理膳食标准") cannot be moved as a block. The category labels and the heading text follow the horizontal origin `x`, but two of the title-bar images and every description column, including the list of diet notes, are tied to a fixed left edge of 40. At the current origin everything lines up. If the origin changes, labels and descriptions drift apart and the heading artwork stops matching its text. The whole section should move together with `x`. While in this code, unused locals and redundant conversions that clutter the drawing routines should go.

In the routine that draws the diet-standard block, most things are positioned relative to `x`. This covers the heading string at `x + 30` and each category label ("五谷及薯类", "蔬菜水果类" and the rest) at `x`. The artwork behind the heading is different: `tit3` is drawn at `40 + 168` and `tit2` at `40 + 30`. Every description string is drawn at `120 + 40`, and so is each item of the notes enumeration inside the `while (enu.MoveNext())` loop. Label position and description position are therefore computed from two different bases.

The comment above the first category says labels sit at x = 40 and descriptions at x = 160. That tells me the literal 40 was always meant to be the same value as `x`, and the rendered page is correct only because the two happen to agree. Any caller or layout change that shifts `x` would leave the descriptions, and the middle and right heading pieces, where they are while the labels move. The result would be overlap or a widened gap.

The fix is to replace the literal 40 with `x` in those offsets. That covers `tit3` and `tit2`, the six category descriptions, and the notes loop. The 120-pixel description column and the 168 and 30 image offsets stay as they are. I considered pulling the description column into a named constant. But the 120 appears only as part of this one expression, and the point here is to anchor to `x` rather than to redesign the layout, so I'm leaving the arithmetic inline and readable. With `x` at 40 the computed coordinates are unchanged, so today's output should stay the same.

The comment's warning still holds after the change. A label wider than 120 pixels runs into its description, and "纯热能食品及糖盐" is one of the two longest labels, so it is one to watch. Shifting everything by `x` doesn't change that relationship, because labels and descriptions now move together. The vertical flow through `height` isn't affected either.

In the paint handler above, `dt`, `addressInfoTb` and `hlssbzz` are `DataTable` instances that are created and then never read. I'll confirm nothing else touches them and then drop them. The same kind of dead weight exists elsewhere in the project. One text-wrapping routine builds a `Font smlFont` it never uses, which also leaves a GDI font undisposed. Two places call `ToString()` on `arr[j]`, which is already a string. The line-splitting helpers copy `Str` into a `TempStr` alias just to call `ToCharArray()`. Removing these changes no behaviour, and it makes the drawing code easier to follow next to the coordinate fix.

For testing, I'd render the food page with the current origin and compare it pixel-for-pixel with the existing output; they should be identical. Then I'd render with a different `x`, for example shifted right, and check three things. Each description should start exactly 120 pixels right of its label's origin, each note should start at the same offset, and `tit2` and `tit3` should move by the same amount as the heading text. The text-wrapping helpers that lost `TempStr` should still produce the same line splits and counts for mixed Chinese and ASCII input.